In the panel-extension code, the variable named `angle` holds the sine of the angle between the two paths' axes, not an angle. That misleads anyone reading or changing the stretch correction. Rename it so the code says what the value is, with behaviour unchanged.

Right now the code takes Vector3d.VectorAngle of otherPath.Axis and pathToExtend.Axis, passes it through Math.Sin, and stores the result in a local called `angle`. It then divides w1, w2, d and d1 by it. The comment above already explains the stretch as "1/sin of the axis angle". So the name disagrees with both the comment and the math. A reader could easily assume `angle` is in radians and "fix" the division, or reuse the variable wrongly. Renaming it to `sine` makes the divisor match what the comment describes.

This is a pure rename inside one local scope, so nothing outside it changes. The comment notes that parallel axes give a sine of zero, and that case behaves exactly as before. I am not addressing it here. No test needs to change. Existing tests on extension distances for non-coplanar panels should still pass unchanged.